The V_WhiteLabels API controller hides server-side failures. If fetching the list throws, the caller gets null. If an update fails, the caller gets 204. If a create fails, the caller gets 201 with a location built from the unsaved body. Clients cannot tell these failures from success. These unexpected failures should come back as HTTP 500. The existing 404 and 409 cases should stay as they are.

Today each of the three actions catches the exception, passes it to LoggingManager.Error, and then falls through to its normal success path. The list GET falls through to "return null". PUT falls through to StatusCode(HttpStatusCode.NoContent). POST falls through to CreatedAtRoute("DefaultApi", ...) using the wlCode from the request body. So a logged failure looks like a success to the client, and a POST even points it at a resource that was never saved. The fix is to end each catch path with an error status right after logging. PUT and POST return IHttpActionResult, so they can return InternalServerError(). The list GET has a typed return value, so the clean option is to throw an HttpResponseException carrying InternalServerError. Returning an empty collection would only be another way of pretending the call worked.

The ordering inside the catch blocks stays the same. PUT still checks V_WhiteLabelsExists first and returns NotFound without logging. POST still returns Conflict when the key already exists. Only the remaining branch changes. The comments that describe the old fall-through behaviour need updating too. Tests should pin down three things. First, a forced save failure on an existing row gives 500 from PUT and 500 from POST when no duplicate key exists. Second, a failing list query gives 500. Third, the 404 and 409 paths and the normal 204 and 201 paths behave as before.